The shared spell helpers that the Ice Wall cast uses live under the name W15, which says nothing about what they do. Every spell file calls them by that label. They should carry a readable name so that the casts are easier to follow and maintain. Behaviour must stay exactly as it is.

Today the Ice Wall cast calls W15.ClearTo. That finds the first clear point along the flat aim, at most the configured 1 to 10 m ahead, with probe values 0.4 and 0.6. If that point is less than 1 m away, measured as a squared distance below 1, the cast calls W15.Refund with "Ice Wall" and "no room in front of you" and makes no wall. The meaning of W15 is unclear. The same helper class also provides Around, Along, Strike, MoveNpc and NewId, and it has companions W15Later and W15Fx, all used across many spell files. The name is the only thing wrong with it.

I am renaming the helper to LawKit, with LawKitLater and LawKitFx for the companions. I am not adding a forwarding alias, because that would leave two names in use. Here the change is just the two calls, and the arguments and the early return stay the same. Every other caller has to change in the same pass, or the build breaks. A build that compiles is the main check. A test should still confirm that the refund fires when there is no room and that the wall lands at the same point as before.